The private helpers that expand account-number range strings (splitting on commas, minus signs and plus signs) name their parameter `numberWang`. The name is a joke that says nothing about what the string holds, so readers have to guess. Give the parameter a descriptive name that says it holds account numbers, with no change in behaviour.

Each of ExpandOnComma, ExpandOnMinusSign and ExpandOnPlusSign takes one string called numberWang. It splits that string on ',', '-' or '+'. ExpandOnMinusSign then passes the first two trimmed parts to ExpandSequence, per its comment about "1-3-5". The comment in ExpandOnMinusSign gives a sample input, "1631,1635,2831,4005-4006,...", which shows these are lists of account numbers. So I'll rename the parameter to accountNumbers in all three methods, so they read the same way. A more specific name for each method, such as rangeExpression, is possible, but one shared name is simpler and fits how the input flows through them. I'll keep the explanatory comments as they are.

The rename is confined to the parameter and its uses inside each method body. The methods are private static and their parameter types and names stay compatible with positional callers, so nothing outside needs to change. It would still be worth a quick search for named-argument calls. No new tests are needed because nothing behaves differently. Any existing tests of the expansion, including the two-part split rule, should still pass unchanged.